Two problems in DFU scheduling. First, a request that the update handler itself ends as Failed or Cancelled, with its details, is reported twice, because the scheduler then publishes its own final status as well. Each request should end exactly once. Second, while a device is on a stepped upgrade path, any firmware change after a completed update counts as a successful step. For example, the user installs an older firmware file of their own, and another update gets scheduled. A step should only count when the device comes back running one of the path's versions.

RunAsync starts with result set to Cancelled. It waits its turn on oneDfuAtATime, publishes Preparing, waits delayBeforeDfu, then builds a DfuRequestHandler on this.subscription and awaits ExecuteDfuRequest. Afterwards it maps the result to finalStatus, logs it, and always publishes dfuData.StatusChange with that status. The handler gets the same bus and can publish a Failed or Cancelled DfuStatusChanged of its own, with details. When it does, listeners see two final statuses for one request, and the scheduler's copy carries less information. The test for the failing request should pin this down: exactly one Failed DfuStatusChanged for that DfuRequestId.

I want to keep the handler's message, because it has the details, and drop the scheduler's copy only when the handler already ended the request. Changing the handler's return value or its publishing is one option, but then every path inside it would need checking. A lighter way is to give the handler a thin ISubscription wrapper around the real bus. Publish forwards everything and notes whether a DfuStatusChanged with ScheduleStatus Failed or Cancelled went through. The register methods and WaitForEventsAsync just delegate. Dispose does nothing, so the handler can never tear down the shared bus through it. I create the wrapper per RunAsync call so the flag belongs to one request, and I only skip the scheduler's publish when the flag is set. Completed still comes from the scheduler. A request cancelled before the handler exists still gets the scheduler's Cancelled, since the flag stays false.

The stepped-upgrade bookkeeping after the publish should still record finalStatus and the device's prior firmware whether or not the handler published. That is the input to the second fix, so I leave it alone.

The second fix is in the device-update path. It currently fires DfuStepSucceeded when the stepped entry's status is Completed and the reported firmware is non-empty and differs from the one recorded before the step. Any new version qualifies. A custom-file install of an older firmware also ends Completed, and that install leaves the device on a version that is not on the path. I think the scheduler then treats it as a step and more updates follow.

I'll require that the reported version is in stepped.SteppedVersionsList, keeping the check that it differs from the recorded one. A null or empty version is probably never in that list, so the old emptiness check is covered, though it is worth confirming how Contains treats null for that list type. When the check fails, the entry stays Completed with its old firmware and no event goes out. The stepped path then only moves when a real step lands. The class summary needs rewording for both behaviours: one end status per request, and "one of the path's versions".

For tests, the end-to-end scenario should install an older custom file (1.4.0) after the path finishes and wait for Completed and for the newer-firmware-available warning. Then, after a pause, it should check that only one Scheduled status was seen since the received messages were cleared, which shows no follow-up update was triggered.